The audio-messages test in ChromeTests blocks its thread while it waits up to 30 seconds for the browser to report back, and then reads the result synchronously. The test should instead wait without blocking, while keeping the same timeout and the same assertions on the mute state and the preferences.

Right now AudioMessagesSetTheMuteAndTheirPreferences calls browser.CreateBrowser() and then calls sent.Task.Wait(30_000) inside Assert.True. After that it reaches into sent.Task.Result to get the host and check IsAudioMuted. A blocking Wait in an xUnit test holds a thread for as long as CEF takes to call back. Blocking waits of this kind are what xUnit's analyzers warn about, and they can deadlock if a continuation needs the thread being held. Reading Result right after a Wait also repeats the access for no gain.

I'll make the test an async Task. Inside it I'll await sent.Task.WaitAsync(TimeSpan.FromSeconds(30)) and take GetHost() from the awaited value. The timeout stays at 30 seconds. If the time runs out, the test now fails with a TimeoutException rather than a false Assert.True. That still fails the test, and the message says more clearly what went wrong. The preference assertions that follow the host check stay as they are. The code after the await may resume on another thread. The CEF calls that follow are probably fine with that, but that is worth a look.